On the mobile module board, the income-sources catalog tab currently builds its own list of income source rows, showing names, descriptions, totals and active/inactive status. That tab should no longer show this list. It should keep only the create action for a new income source.

In the "income-sources" branch of the catalog switch, the code sets CatalogCreateLabel to MobileModuleUiStrings.NewIncomeSource and turns on ShowCatalogCreateAction. Then, when m.IncomeSourceRows has any entries, it replaces _allItems with MobileBoardListItem entries. Each entry maps Id, Name, Description, LastLabel, Color and Icon, a formatted total in m.DisplayCurrency, and a StatusKey of "active" or "inactive". That per-tab mapping is the behaviour to drop. I remove the whole conditional block and leave the create label and action flag as they are, so the case matches the shape of branches like "asset-types".

_allItems will then keep whatever value it has before the switch. I still need to check where it is initialised or reset, because that value is probably what the income-sources tab now shows. Any filtering or status-chip logic that relies on the "active"/"inactive" keys for this tab probably no longer applies and needs a look. A test should confirm that selecting income-sources with non-empty IncomeSourceRows no longer fills the list from those rows. It should also confirm that the create action and its label still appear.